The Electric game's tests cover its MIDI writing on its own. No test shows that the pieces work together as they do in play. A song's MIDI notes should build the map, and taps on time should carry the player along it to the END tile. A missed turn should send the player off the road and revive them at the last star.

I want one end-to-end test that covers this path. It should pin the note times, the tile count and the END tile. It should also check that each tile is reached when its note sounds, so that changes to timing, map building or revival fail loudly.

Today the ElectricTests class builds small MIDI files in memory and checks the notes read back from them. Nothing drives the whole game loop. That loop reads notes with MidiHelper.GetNotes, starts the music through MusicController.Init, builds the map with MapRegenaration.Loading, and runs the PlayerController through taps, a death and a revival. Those parts pass data to each other: the note times become the tiles' atTime values, and the music clock decides when a tap lands. A bug in any one of them would go unnoticed. I'll add a single test that walks the real path.

The song should use a tempo change so the tempo map is exercised and not just a fixed BPM. It gets a conductor track at 500000 µs per quarter (120 BPM) that drops to 1000000 from tick 7680. The note track has 23 notes, 480 ticks apart, starting at 960 ticks. The note-offs are note-ons of velocity 0, which GetNotes has to skip. That gives notes every 0.5 s from 1 s to 8 s, then every second from 9 to 16 s. I'll assert the exact times, rounded to four places, so an error in the tick-to-seconds conversion shows up directly.

There is no scene file, so I'll build the objects the game looks up: Music with RhythmTool, RhythmEventProvider and MusicController, a Camera with CameraFollow, and a Player whose DynamicLight is set. The map and role prefabs live as text under tests/Electric. I'll zip them into one bundle and load them with AssetBundle.LoadFromMemory. I'd rather do that than build the prefabs in code, because then the test exercises the real prefab data.

The configs come from the GameConfig.json and TracksConfig.json files, with Config.abTesting set to "A". I'll wire the role, player and map together the way Helper's stage load does. The sprite arrays are set to one blank sprite.

After loading, the map should hold 48 map codes. The last note closes with a note 2 s later at 18 s, and the END tile takes that note. The map should report 23 actions.

The run loop taps once to start. After that it taps when the player is within 1 unit of the next action's point and not getting closer. Each tap records how late it came against the music time minus latency. Just after the first star it deliberately skips one turn. The player should then run off the road with savePointAtStar equal to 1. After the music stops, re-enabling touch should place the player exactly at GetMapAtStar(1). The loop then finishes the run.

The edge cases are these. The revive must happen only once. Touch must be re-enabled with false, which is the revive path. The frame budget is capped at 40 s of 60 fps steps, so a stuck player fails the test and does not hang it.

The final checks are: the player was revived, isCompleted is true, savePointAtStar is 3, and all 23 lateness values fall in 0–0.15 s. That window covers the latency plus the 0.1 s in which the start polls the music. This holds that each tile is reached as its note sounds.

The file needs System, System.IO.Compression and UnityEngine. It also needs an Object alias so the name doesn't clash with System's.